The cluster fill options, histogram modes and label types have names that do not match what they show or how the rest of the cluster code names the same values. "OhlcBar" actually fills the levels between the open and close prices. "VolumesTotal", "VolumesBuy" and the like use a plural form, while the level and cluster data call the same things Volume, VolumeBuy and TradesCount. The histogram modes "Levels", "Cluster" and "Custom" do not say that they pick a maximum. Please give these options clear, consistent names so that settings, tests and code read the same way.

Several switches in this file decide how a cluster level is filled. One sets the target's ScaleFormat and ScaleFactor from settings.Type. UpdateTargetText writes the cell text from fillOptionType. Another returns a ScaleFormat from source.Type, and a fourth returns the scale factor. GetHistogramTotal then picks the divisor from source.HistogramType: levelsTotal for Levels, clusterTotal for Cluster, and CustomHistogramMax for Custom. All of these but GetHistogramTotal switch on ClusterFillOptionType members named OhlcBar, IntensityTotal, TradesTotal, VolumesTotal, VolumesDelta, VolumesBuy and VolumesSell.

The trouble is only in the naming. OhlcBar does not draw a bar. It checks level.Price.InRange against the open and close level prices. The "Volumes*" and "*Total" names do not match the data they read, such as clusterLevels.Max.Volume, Max.VolumeBuy and Max.TradesCount. The histogram modes also hide that each one selects a maximum. The label types have the same mix: StartTime where the label is FormationTime, DeltaRange where it is PriceRange, VolumesBuy where it is BuyVolumes. So I am renaming members, not changing behaviour. The fill options become Price, Intensity, TradesCount, Volume, VolumeDelta, VolumeBuy and VolumeSell. HistogramType becomes LevelMax, ClusterMax and CustomMax. ClusterLabelType is aligned the same way.

I could keep the old names and add the new ones as aliases with the same underlying value. That fails here, because every switch would then need to handle both spellings, and C# rejects two case labels with the same constant value. It would also leave two names for one option. A clean rename is simpler, and the compiler will list every reference I miss. The members TimeDuration, IntensityBuy, IntensitySell, TradesBuy and TradesSell already fit the scheme, so I leave them alone. The grouped case labels in the scale-format switch keep their grouping: the neutral, buy and sell groups and the delta sign check stay as they are.

The part I need to look at carefully is persistence. If the settings store these enums by name, saved layouts that say "VolumesTotal" or "Levels" will stop resolving after the rename. They might fall back to a default or fail to load. I need to check how the settings are serialized and, if it is by name, decide on a migration. If they are stored as numbers, I must keep the member order in the enum definitions unchanged. XAML bindings, resource keys and display-name lookups that use the old member names probably also need updating. The comment about adding a new option to "all three, plus UpdateTargetText" still holds.

Beyond this file, the enum definitions change, and so does the label switch in the label view model. Any UI lists of options change with them, and so do existing callers and tests that use the old names. The logic inside each case stays the same: the absolute delta for bar length, Normalize for a zero delta, and PercentOfTotal over the chosen histogram total.

A test should pin down the behaviour under the new names. With Volume and LevelMax, the factor for a level should equal its volume divided by the largest level volume, rounded as PercentOfTotal rounds. Price should give 1 inside the open–close range and 0 outside. CustomMax should divide by CustomHistogramMax, and ClusterMax by the cluster total. Label values should also be checked: trades count, price range, total volume and buy percent. These checks should run on clusters built from real trade sequences, so that any case mapped to the wrong data would show up.